The demo scenes no longer build against the current engine. The keyframe type names they use and the "present" option passed when a scene finishes have been renamed or retired, so every scene that sets up a camera or object path, or ends its frame, fails to compile.

Each scene should build again and behave exactly as before: same paths, same timings, same motion. The scenes should also stop presenting the frame themselves. Some scenes now render in several passes, and a scene that presents on its own would put partial or doubled frames on screen.

Right now this scene ends its frame with `Engine.EndScene(null, EndSceneFlags.Present)`. Its path setup assigns `KfType.Curve` to the camera keyframes and `KfType.Translation` to the cube and globe keyframes before cloning each one into `AddKeyFrame`. The sibling scene does the same with older spellings, `Engine.ENDSCENE_PRESENT` and `Path.CURVE_KEYFRAME` / `Path.TRANSLATION_KEYFRAME`. Both use names the engine no longer offers in that form. The newer scenes already use `KeyframeType.Curved` and `KeyframeType.Straight` cast to int, along with `EndSceneFlags.None`, so that is the vocabulary the engine expects now.

The keyframe change is mechanical, but the mapping has to keep its meaning. Every curve keyframe becomes `Curved` and every translation keyframe becomes `Straight`. The times, `CurveRunTime`, look-at vectors, control points P1 to P4 and translations all stay as they are. `KeyFrame.Type` evidently takes an int, because the new scenes cast the enum. I'll cast too rather than write bare numbers, so the intent stays readable and tracks the enum's values. I could add local aliases that bring back the old names, but that would leave two vocabularies living side by side. I want every scene to read the same way.

Changing the end-of-scene flag from `Present` to `None` is the part that changes behaviour, not just spelling. The new Scene04 and Scene05 render into a `RenderSurface` first, then draw a second pass to the back buffer, and both passes end with `None`. No scene presents anymore, so presenting probably happens once per frame in the main loop or the scene dispatcher. I still need to confirm that, because if nothing presents, the screen stays black. If something presents twice, timing could double up or the screen could flicker. I'll change this scene and the sibling together so none of them is left presenting on its own.

There are a few edge cases. The globe path holds the same translation from time 25 to 68 and then drops to -372 by 71.3. That only stays correct if `Straight` interpolates linearly between translations the way `Translation` did, so I should check `FollowPath` once more for the renamed type. The last camera keyframe, at 68 with a run time of 3.3, ends at 71.3. The next scene's camera path starts at 71.3, so that handoff must not move. The `(KeyFrame)k.Clone()` casts in this file can stay. The sibling calls `k.Clone()` without a cast, which suggests `Clone` may now return `KeyFrame`. If so, the cast here is harmless.

Beyond these two scenes, I need to check whether any other scene or the path code itself still refers to `KfType`, the `Path` constants or `ENDSCENE_PRESENT`. I also need to find where the single present per frame lives. The alpha blending calls and the comment about ending the scene surface stay as they are.

For testing, I want a build with no references to the old names. Then I'll run through the demo timeline and confirm that the camera sweeps, the rising cube and the falling globe match the previous runs at their keyframe times. The check I care about most is that each frame is presented exactly once, both in the single-pass scenes and in the ones that render to a surface, with no black frames at the switches around 71.3 or 110.